The WB token expiry tests are split across two theories. One feeds JWT payloads and compares expiry dates, and a second, separate theory checks that non-JWT strings give null. They test the same method and should be one data-driven theory, so the test file stays compact and easy to extend.

Right now `WbTokenExpiry` takes a payload and an expected `exp`. It wraps the payload with `TestSupport.Jwt` and compares against `WbToken.GetExpiry`. A second theory, `WbTokenExpiryOfNonJwtIsNull`, passes raw strings (empty, "plain-token", "a.%%%.b") straight to `GetExpiry` and asserts null. Both hit the same method with the same expectation shape. The only difference is whether the input gets wrapped as a JWT first.

I'll fold the second theory into the first by adding a trailing `bool jwt = true` parameter. Because it defaults to true, the existing InlineData rows keep working untouched. The three non-JWT rows pass `null, false`, so the token goes to `GetExpiry` unwrapped. The expected value for them is null, so the existing ternary already produces null with no special case. The test should still pin down that an empty string, a dotless token and a token with an undecodable middle segment all yield null rather than throwing. The coverage stays the same; only the structure changes.